When an existing warehouse-part record is opened for editing, the warehouse combo box does not show the stored warehouse when the application runs under Mono. It should preselect the saved warehouse on every runtime, so users don't reassign parts by mistake or have to pick it again.

When the form is in edit mode, it fills its fields with FillForm, reads Part_ID into intPartID, and then sets cboWarehouse.SelectedValue straight from GetWert's result for Wrhs_ID. GetWert probably returns an Object, and the boxed value probably has a different type from the combo's value member, which is likely Integer IDs. That is my guess from the fact that Part_ID is already wrapped in CInt. The .NET Framework evidently tolerates the mismatch. Mono, as I understand it, matches SelectedValue by type as well as value, so nothing gets selected.

The narrowest fix is to convert the value with CInt before assigning it, so it has the same type as the list's IDs. This matches what the line above already does for intPartID. I'll add a short comment explaining why the cast is there, so nobody strips it out later. If Wrhs_ID is NULL, CInt will throw where the old code silently selected nothing, so the column's nullability still needs a check. Other forms that set SelectedValue from GetWert probably have the same problem and are worth looking at. A test should open an existing record under Mono and confirm that the stored warehouse is selected.